Two local variables in the InstanceText script have names that hide what they hold. `dedNum` is the index of the last enemy that must be beaten before the game is won. `DefltCombo_num` is the combo count after it has been capped for the damage formula. Anyone reading the win check or the damage calculation has to reverse-engineer these names. I want the names to say what the values mean, so the win condition and damage code read clearly. Game behaviour must stay exactly the same.

In the dead-enemy branch, `dedNum` is set to `GlobalParam.enemyParam.GetLength(0) - 1` when the "Clear" PlayerPrefs key exists, and to `GetLength(0) - 3` otherwise. It is then compared with `GlobalParam.enemyNum` to decide whether to set `nextStep` to `GAMECLEAR`. So the value is the index of the final enemy for the current mode, and `lastEnemyNum` says that directly. In the damage code, `DefltCombo_num` starts as `GlobalParam.combo_num_Fix` and is clamped to 45 when the combo exceeds 45. It is only used in the `0.25f * ...` penalty term. "Deflt" suggests a default, which it is not. It is a capped copy, so `combo_num_Cap` fits better and keeps the `combo_num` spelling of the field it comes from.

This is a rename only. Every read and write of each local gets the new name, and the arithmetic, the branch on `PlayerPrefs.HasKey("Clear")`, the `> 45` clamp and the `rngDamage` range all stay the same. I am not turning the cap into a `Mathf.Min` call or changing the comments. That would mix a logic edit into what should be a safe cleanup. Both variables are method locals, so nothing outside these methods can refer to them. Even so, I will search the project for the old names in case another script copied the pattern and should be renamed the same way.

A test should pin down that nothing changes. The game-clear transition should still fire at the same `enemyNum` in both the cleared and uncleared modes. For a fixed random factor, damage should still come out the same for combos below, at and above 45. For example, attack 100, defence 100, magic level 1 and no combo should still give about 50 + 40.